Toolstrips and context menus across the app get their renderer from several different entry points on Core2.MenuRenderer: Current(), Current2(), Instance(), GetInstance() and DefaultRenderer. This makes it unclear whether every menu is themed the same way. All menus, including the high/low panel table's toolstrip, should share one consistent themed renderer.

In this panel, the table's ChartActionToolStrip takes its renderer from ThemeRenderer.Current(), where ThemeRenderer is a using alias for Core2.MenuRenderer. Other panels reach the same class through Current2(), Instance(), GetInstance() or the DefaultRenderer property. I can't be sure these all return the same object, so menus may render differently or miss theme updates. I'm moving every call site to one shared themed renderer, exposed as a single instance property under App.Runtime, instead of picking one of the existing accessors. None of those names says which renderer you get. The RightToLeft setter in the main form also has to go through that instance, so direction changes reach every menu.

With the call gone, the ThemeRenderer alias here is unused, so I'll drop it, as in the dividends calendar file. The cast to ToolStripRenderer stays. Some files not shown may still use the old accessors and need a look. A test should check that toolstrips built in different panels end up with the same renderer object, and that setting RightToLeft applies to all of them.